The local web server port 9766 is hardcoded in every place that builds a link to it: the search result pack URL, the result page links, and the tray icon's home page. If the server listens on a different port, those links break. All of them should follow one configurable port.

Right now the search message builder concatenates a literal 9766 into both PackUrl and LinkUrls. The tray home page handler does the same when it opens "/home". The host comes from Utils.GetLocalhost(), and the path prefix comes from MELSATIA_TOKEN. Only the port is a magic number, repeated at each call site. Any change to where the web server binds would leave these links pointing at the wrong port. I want a single source, Utils.MelsatiaPort, next to GetLocalhost and the token, and each URL builder should read from it.

I'm not making a shared URL-building helper here. The paths and query strings differ enough that swapping the port in place keeps the change small. The double-encoding of searcherid inside the fragment query stays as it is. I still need to check whether the web server itself uses the same value when it binds. If it doesn't, the links and the listener could drift apart. I also need to grep for any other stray 9766.

A test should confirm that PackUrl, LinkUrls and the home URL contain the configured port, not 9766, when it is set to something else.